Several elements in the C1InputPanel code call members with cryptic one- or two-letter names such as ap, v, s and i. These are hard to read and maintain. Callers should use descriptive names that say what each member does, and behaviour should stay exactly the same.

Right now this element calls ap(true) after it makes labelCell and imageCell visible. OnEnter and OnDeactivated check DropDown.v() to decide whether to raise GotFocus or LostFocus on the input component. Elsewhere there is a matching IsFlag5() next to ap. That suggests ap is its setter, so I'm renaming it SetFlag5 to match. v() on the drop-down reports visibility, so the call becomes the Visible property. In the sibling menu element, s becomes SetSelectable and Margin.i() becomes Margin.Horizontal.

I'm keeping this a pure rename. I won't give Flag5 a more semantic name yet, because I'm not sure what it means across every caller. Every call site has to move together, including ones in files I haven't opened, or the build breaks. So I'll search the whole project for each old name. Tests should confirm that focus events still fire only when no drop-down is showing, and that the element's layout is built once and not rebuilt.